The return-from-match flow compares the match mode against `MatchMode.SinglePlayerRequests`. Elsewhere in the codebase, the same single-player campaign concept is spelled `PvE`, `SinglePlayer`, or `MatchConfig.MatchModeType.Campaign`. These inconsistent names make the code hard to follow and keep it from compiling against one shared enum. Campaign matches should be recognised under the single name `MatchMode.Campaign`, so that rewards, mission-win handling and menu routing after a campaign match keep working.

In this handler, several branches pick out single-player campaign matches by checking `MatchMode.SinglePlayerRequests`. One uses `PlayerDataCollectorHandler`. One starts `StartCollectRewardAndGoToMenu`. One handles `LastMatchResult.PlayerWon` after the battle-point reward. The last sets `goToNextMenu` based on `LastMatchMode` and the tutorial mission id from `TutorialCompleteMission()`. Other files express the same idea as `PvE`, `SinglePlayer` or `MatchConfig.MatchModeType.Campaign`. The campaign mode should have one name, `MatchMode.Campaign`, and every comparison should use it.

The fix here is to swap each comparison to `MatchMode.Campaign` and keep the branch bodies and their order as they are. A wider restructure is tempting, but keeping this a pure rename means no behaviour drifts. The checks for the challenge and other modes stay as they are. I still need to confirm that the enum keeps no old member with a different numeric value. If one survives, stored or serialized modes such as replays could map differently, so that needs a check. Related renames in the same sweep, such as `PlayerSlot.Player1` and named-argument changes, belong to other files. A test should run a campaign win and a campaign loss through this handler. It should confirm that rewards are collected and that the next menu matches what happened before. It should also cover the tutorial mission id as a separate case.